The XML attribute getters for float and double values read numbers using the current thread's culture, while the date getters already read with the invariant culture. On a machine set to a culture that uses a comma as the decimal separator, a value like "1.5" written to XML is misread or ignored and the getter quietly falls back to its default. Numeric attributes should parse the same way on every machine, matching the date getters, so data stored on one system reads back the same on another.

Each float and double getter in these extension methods checks whether the attribute exists. It then calls float.TryParse or double.TryParse with only the string and an out value, so it uses the current culture. If parsing fails, it keeps the default it was given. The last double variant also compares the result to an fpNotSetVal marker before accepting it. The comment in the first getter even says that the float and double getters use the current culture, unlike the date getters. That is the inconsistency. Under a culture such as German, "1.5" is not read as one and a half: the period is taken as a group separator, so the result is either wrong or a failed parse that falls back to the default.

The fix I prefer is to pass CultureInfo.InvariantCulture explicitly in every numeric TryParse. Switching the thread culture around the calls would leak state and be fragile. I also pass NumberStyles.Float | NumberStyles.AllowThousands, which is the style the short overload uses by default. That way only the culture changes: exponents, a leading sign and thousands separators are still accepted. I update the comment to say the numeric getters now match the date getters. The file needs System.Globalization in scope for NumberStyles and CultureInfo, and I still need to check whether a using for it is already there. The code that writes these attributes probably needs a look too, because writing with the current culture would now break the round trip.

A test should run the getters under a comma-decimal culture and confirm that "1.5" reads as 1.5. It should also confirm that a value like "1e3" still parses, that a missing or malformed attribute still returns the default, and that the fpNotSetVal check in the last double getter still behaves as before.